"Remember me" log-in does not work. The login page saves the user's cookie under the name "UserCookie", but the session code looks for a cookie under a different name, so a returning visitor is never logged in from it. Even a matching cookie would probably fail, because the stored password is read back wrongly. Returning users with a saved cookie should be logged in automatically.

In LoginSession, when the session slot "LanviTroSession_012538126574" is empty, the code stores a fresh session there and then checks the request for a cookie named "0123458978592.945". It makes the same check when the session exists but UserId is 0. The login page writes and refreshes a cookie named "UserCookie", so the cookie path never runs. I'll read "UserCookie" in both branches. There is a second gap: in the first branch the fresh session is stored before LoginUsingCookie returns a new object, and in the second branch the result is never stored at all. I'll write the final session back to ctxCurrent.Session after both branches, so a cookie log-in lasts beyond the current request.

In LoginUsingCookie, the password is taken from one character past IndexOf(keySeparatorSPL). The cookie value is built as the user id, then "|P:", then the password, so keySeparatorSPL is probably a multi-character separator. Skipping only one character leaves part of the separator in front of the password, and the check against the stored user can never match. Skipping keySeparatorSPL.Length fixes this for any separator length. A test should log in with remember-me, then send only the cookie from a new session and see the user logged in across more than one page request.